The music tests pick songs by calling the music menu's item handler directly with an index. That skips everything a player actually goes through: the song entry has to exist in the list, be visible and active, and have its click wired to the handler. A broken list or a hidden chooser would still pass. The tests should choose songs by tapping list entries the way a player does, including reopening the chooser after a song is decided, so they fail whenever a player could not make that choice.

Today every song selection in these tests is a script line like "MusicMenu MusicItem4Event 1". It invokes the handler with an index and never touches the list entries. The first test asserts that the music menu is active and the path is at 5, then picks song 1. The lyric tests pick song 0 and then wait a set time. DecidedSongMovesToFrontOfRecentList picks, decides, picks and decides again, then checks the saved recent list. None of this proves that an entry for that index is on screen and clickable. The handler name is also an implementation detail the tests should not depend on.

I want each selection to be a tap on the Nth MusicMenuItem, going through the same click path a player uses. The avatar tests are moving the same way, to taps on AvatarMenuItem1, AvatarMenuItem2 and AvatarMenuPart. So the music tests should use that form too and not keep a second style. I'd rather tap than add more direct-call shortcuts, because a shortcut is exactly what hides wiring faults.

Tapping has one consequence for the recent-list test. After DecideMusic the song list is probably no longer shown, so the next tap has nothing to hit. The old direct call silently worked around that. A player would press the choose button first, so the script should run "MusicMenu ChooseButton" before each later pick. The avatar tests need the same kind of step, a ReturnButton before tapping a different part. I'll check that the tap command looks up instances by index in a stable order, so item 0 and item 1 map to the same songs as the old indexes did.

The assertions stay as they are. After tapping item 1 the audio should play and the male avatar should enter "dance". The lyric lines should scroll with audio time, with and without the instrumental toggle. The data file should end up with lastmusic [1,0,-1,-1,-1] and music 1, then [0,1,-1,-1,-1] and music 0 after re-choosing song 0. If any of these fail once the calls go through taps, the chooser itself is at fault.